When the request for a player's stats fails, for example because the network drops, the training screen goes wrong. The stats box can open with nothing valid in it, or the loading panel can stay up. The player can also still be trained at the price left over from the previously selected player. A failed lookup should just close the loading panel and block training until stats actually arrive. Separately, the second stat bar is positioned slightly off.

Right now PlayerInformationReturn never looks at w.error. It splits w.text on ';' and, if PlayerInformationLoading is still active, opens PlayerInformationBox, hides the loading panel and parses fields out of items[0] with int.Parse. On a failed request the text is probably empty or garbage, so the box opens and the parse probably throws partway through. Meanwhile cantrain and the price keep whatever the last successful player set, so confirming would train this player at a stale price. I'll branch on w.error != null before the existing active-panel check. In that branch I only hide the loading panel and set cantrain to 0, and I leave the box closed. This follows the pattern I'm using in the list reply, where a failure only removes the loading covers.

While I'm in this method I'm also changing the Information2 position factor from 0.0038 to 0.004. The current value looks like a slip next to the 0.0083 scale factor, and it pushes the bar slightly out of place. A test should go offline, click a player, and assert that neither PlayerInformationLoading nor PlayerInformationBox is active. It should then click the player again online and check that the price and training still work.